Many generated Ebx types override GetHashCode with the same FNV-style mix. Each one repeats the offset basis and prime as magic numbers, and the basis is written two ways: -2128831035 or (int)2166136261. Readers can't easily tell these are the same value. I want every hash to use one shared, named source for these values. Every hash code must stay exactly what it is today.

In this file, BTEvaluationTraceData.GetHashCode starts from unchecked(-2128831035 * 16777619). It XORs in Nodes.GetHashCode(), multiplies by 16777619 again, and XORs in NodeCount. The class holding Name, EvalText and NodeIndex does the same with three fields. Across the other types the basis is spelled either -2128831035 or (int)2166136261, which are the same 32-bit pattern. Some types wrap the whole body in unchecked, some wrap only the leading constant product, and some wrap nothing. So the values are really one thing repeated by hand, and the two spellings look like two different seeds.

I'll point every site at one named init value and one named prime, and leave each expression's shape and its unchecked placement as it is. Both names have to be compile-time int constants, not static readonly fields, so unchecked(Init * Prime) stays a constant expression and the results don't change. The null-throwing behaviour of Name and EvalText stays as it is. A test should build a few instances with fixed field values and pin the hash values computed with the literal formula. It should also check that objects that are Equal still get equal hashes. The remaining files with the literal numbers probably still need a sweep.